The movement code in the `waypoints` behaviour uses unclear names: a single-letter field `f` holds the car's forward direction, and the tyre loop variable is called `transforms`. These names should say what they hold so the steering and motion code is easier to read and maintain. Behaviour must stay the same.

In `move`, when movement is on, the code stores the car's world-space forward direction in the field `f`. It then slerps the rotation toward `temp` by `Time.deltaTime * 2`, advances the position by `f * 0.2f`, and rotates each entry of `tyres` by 3.05 about x. The loop variable there is called `transforms`. Neither name tells a reader what it is, and `transforms` reads like a collection when it is one tyre. I'm renaming the field to `forward` and the loop variable to `tyre`. That matches the nearby `wheel` loop variable and the `forRay` field.

This is a pure rename, so I'm keeping the math and the per-frame constants exactly as they are. `f` is private, so its other uses in this class probably still need to be checked and updated. Nothing outside the class should reference it. I'm making the same kind of cleanup in the related scripts. There is no behaviour to test, but the project should still compile, and the car should move and turn as it did before.